The lookup of merchandise groups that have items returns groups from every company, not only the one asked for. When working in one company, the list should show only that company's groups, so users don't see or pick groups from other companies.

The method runs a SELECT DISTINCT over TbGMerc joined to Articoli on Az and Cod = CodGMerc, ordered by Des. The join does pair a group only with items of its own Az. But nothing limits Az itself, so groups from every company come back together. The comment above the query even says there is no company filter. The method already takes codAz, yet it never uses it, and that is the real cause.

I'll add WHERE TbGMerc.Az = @Az and bind codAz as a parameter, typed Int16, rather than pasting the value into the SQL text. Since the join already matches Articoli.Az to TbGMerc.Az, one condition on TbGMerc is enough. The stale comment goes. A test should seed groups with items under two companies and check that only the requested company's groups come back. It should also check that a group with no items is still left out, and that results stay sorted by Des.